This file no longer builds against the framework the game now targets. It still imports the XNA GamerServices namespace, and the `Vector2.Zero` passed to the camera when re-opening the sprite batch after drawing a skeleton no longer resolves cleanly. The file should compile again with no change in behaviour: sprites drawn after the skeleton must stay fixed to the screen as before.

In two places the file draws a skeleton with `skeletonRenderer` and then re-opens `spriteBatch` with a view transform. That transform comes from `screenManager._camera.GetViewMatrix(Vector2.Zero)`. The camera's `GetViewMatrix` takes an XNA `Vector2` parallax, and zero parallax gives just the adapter's scale matrix, so these layers stay fixed to the screen. The build fails for two reasons. The file imports `Microsoft.Xna.Framework.GamerServices`, which the current framework probably no longer offers. And the bare `Vector2` is probably ambiguous, since another namespace this file imports likely brings its own `Vector2` into scope. I still need to check which import causes the clash, and that nothing else in the file uses a GamerServices type before I drop that import.

For the clash, I could add a file-wide `using` alias for `Vector2`, but that would silently change what every other `Vector2` in the file means. Instead I'll spell out `Microsoft.Xna.Framework.Vector2.Zero` only at the two camera calls. The same fix is needed at the identical `GetViewMatrix` call in the Penguin_Rescue code. The `spriteBatch.Begin` arguments stay as they are, so rendering should not change. A check should confirm the project builds, and that the matrix from a zero parallax equals the adapter's scale matrix, so sprites drawn after a skeleton stay in place.